The AppHelpers module refers to names that are not declared anywhere it can see: registry and mutex names, the Japanese-era date formats and era names, the SQL special characters and their full-width replacements, and two registration error messages. Because of this the module cannot build. The wanted outcome is for these names to resolve inside the module so that the project compiles again. The two registration error messages must stay reachable from other modules that show them.

The helpers in AppHelpers, such as the selection message box, the era date conversion and SQL text sanitising, probably use bare names like cInsPath, cFmtGengo, cGengoSL, cSqlReplase1 to cSqlReplase9 and their cxFont counterparts. Nothing in the module declares them. The same cleanup renames references in ReportHelpers to AppSettings, ActivationChecker and KeyboardHelper, so I can't count on these names living on some shared holder. The simplest fix is to declare them as constants at the top of the module, grouped by purpose with a short comment for each group.

Most of these are used only in this module, so I make them Private. That keeps them from leaking into the project namespace. ErrorMsg_変換エラー and ErrorMsg_通信エラー are probably read by registration code elsewhere, so they need to be Public. The comments record that the names and messages are hidden, and those values stay as empty strings. The date separator "/" and the era format strings "gg" and "yy" are stated outright.

The empty strings are the edge case I need to look at. If the SQL sanitising calls String.Replace with an empty search value, .NET throws. The VB Replace function behaves differently, so I need to check which one the helpers use. The era conversion also needs checking when the era names are empty. A test should pin down that the module compiles, that dates are formatted with "/" and the "gg"/"yy" patterns, and that the SQL replacement helper returns its input without throwing. It should also confirm that external callers of the two error messages still build.